Calls to the data singletons are written out in full as `SingletonBase<PlayerData>.Instance`, `SingletonBase<EquipWingData>.Instance` and so on, all through the equipment item, the equipment upgrade panel, the main interface panel, the end-of-game score panel and other UI scripts. Other managers such as `SpriteManager.Instance` and `AudioManager.Instance` are already called by their plain class name. The long form makes the long ternaries hard to read and is inconsistent with the rest of the project. Every singleton should be reached as `X.Instance`. Nothing visible should change: same costs, texts, buttons and unlock checks.

The equipment item's `SetData` and its key-count handler both fetch data through the generic base, for example `SingletonBase<EquipWingData>.Instance.GetCost(id)` and `SingletonBase<PlayerData>.Instance.GetPropNum(PropType.Key)`. Most of these sit inside ternaries that choose between the wing and plane tables depending on `equipType`. The generic prefix adds fifteen characters to each branch. Meanwhile `SpriteManager.Instance.GetSpriteByName` appears a few lines away in the plain style, so the file mixes two ways of reaching a singleton.

There is no functional problem here, only a readability and consistency one. In C# a static member declared on `SingletonBase<T>` can be reached through any class that derives from that closed generic type. If `PlayerData` derives from `SingletonBase<PlayerData>`, then `PlayerData.Instance` binds to exactly the same static property as the long form. That also goes for `EquipWingData`, `EquipPlaneData`, `BuildingData` and `GameData`. Rewriting each call site to use the class name should compile to the same member access. I'm relying on each of those classes using that self-referencing inheritance, which is probably the case. I should still confirm it for each one, because a class that only uses the base by composition would fail to compile with the short form.

I could add a separate static `Instance` on each data class, or introduce a shorter alias. Neither is worth it. A new static on the subclass would hide the base member and could create a second instance. An alias adds a name to learn. Relying on inherited statics needs no new code and matches how `SpriteManager` and `AudioManager` are already called.

The logic around each call has to stay exactly as it is. `index = id - 1` into the level arrays stays. The cost stays scaled by `level + 1`, the text stays formatted as `"{0}/{1}"`, and the yellow/blue button choice keeps its `<=` comparison. In the handler, `canUpgrade` is still set from `!isLock && level < MaxLevel`. `unlock - 1` still indexes the unlock-state array. The `KeyChangeEvent` unsubscribe followed by subscribe must keep its order, so that calling `SetData` twice still leaves one handler. The change only touches the receiver expression, so none of this moves. The event keeps living on the same `PlayerData` instance, which means handlers attached elsewhere through the long form would still be removed by the short form.

The same rewrite has to go through every file using the long form. That covers the upgrade panel, including its description, property value and link-effect lookups. It also covers the main interface panel, with its guide state, month-card and scene selection calls, the small sample item in the `UISample` namespace, and the end-of-game score panel's key and energy handling. Other scripts probably use the pattern too, and a project-wide search for `SingletonBase<` should catch them. The only remaining occurrences should be the base class itself and the inheritance declarations.

Since behaviour should not change, the main check is that the project compiles with every call site rewritten. After that comes a quick run through the equipment screen. For a given id and level, the title, icon, star count, "owned/needed" key text, button colour and lock text should match before and after. Gaining or spending keys while the panel is open should still update the text and button exactly once per change. If there are any edit-mode tests around `PlayerData`, they should confirm that `PlayerData.Instance` and `SingletonBase<PlayerData>.Instance` are reference-equal.